The GEIS shipment model cannot express the carrier's service where the telephone notice of delivery goes to the recipient only (USL_AVIS_DOST_RECIPIENT_ONLY). Users need to switch this option on per shipment, and bound UI should refresh when it changes.

The GEIS model already carries boolean service flags built the same way: a private backing field, a public property, a getter that returns the field, and a setter that returns early when the value is unchanged, otherwise assigns and calls OnPropertyChanged with an argument from `ig`. The recipient-only telephone advice has no field, so it can't be set or sent. I add one more bool following that pattern instead of widening an existing avizo flag into an enum. That keeps it independent of the general delivery-notice option, and it matches how the other services in this class are modelled. Elsewhere, notification calls across carrier models are being unified under OnPropertyChanged, so that name is the one to use here.

`ig` needs a matching AwizacjaTelefonicznaODostawieTylkoDlaOdbiorcy entry. Mapping the flag to the USL_AVIS_DOST_RECIPIENT_ONLY service code for the carrier request, along with any form binding, probably still needs a look. A test should check three things: the flag defaults to false, setting true raises exactly one notification with that property name, and assigning the same value again raises none.